The Guard behaviour script is hard to read and maintain. Several methods declare a local variable called `gameObject`, which hides the inherited `gameObject` property and forces `base.gameObject` everywhere nearby. Other locals have meaningless names like `component` and `num`. Explicit `(float)` casts clutter assignments and comparisons where the conversion happens on its own. A few single-use temporaries add noise. I'd like the script tidied so that each local says what it holds and the redundant noise is gone. Guard behaviour in play (patrols, idle timers, icons, line-of-sight detection) must stay exactly as it is.

The script today reuses the name `gameObject` for unrelated locals in several places. There is the spawned red bubble and field-of-view children in the setup code, the waypoint found by `"way" + n` when warping the agent, the `[WAY]` container found while scanning children, and the UI icons created for waypoint types 5 and 9 and in `AddLineIconStay`. Each of these shadows the MonoBehaviour property. That is why the surrounding code has to spell out `base.gameObject`, and a reader can easily mistake one for the other. In the waypoint loop the per-waypoint `GuardMove` is called `component`. In `pathComplete` and the sight check, a distance is called `num`.

My plan is to rename rather than restructure. The spawned children become `childObj`. I keep it as one reused variable, because the `onFloor2` branch must still pass the FieldOfView instance, not the bubble, to `SetGuardianFloor2` and deactivate that same object. The looked-up waypoint becomes `wayObj`, the `[WAY]` container `child`, the UI instances `icon`, the `GuardMove` `move`, and the two distances `distToDest` and `distToHero`. The `base.gameObject` qualifiers can stay. They are harmless, and leaving them avoids touching lines that don't need it. `this.i` remains the loop field, since `AddLineIconStay` reads it to record the icon's index.

Next are the casts. `idleTimer` is assigned from `arrIdle`, which is filled from `param1`, and `param1` must be an int because it is passed to `AddLineIconStay(int n)`. An int converts to float implicitly, so `(float)` adds nothing there. The same goes for `viewAngle` going into `fieldOfViewDegrees`, and for `toRunDist` in the `distToHero < toRunDist` comparison, where the int operand is promoted to float anyway. `param2` going into `arrRotation` is probably an int too; if it were already a float the cast would be a no-op. I still need to confirm the declared types of `param2`, `viewAngle`, `toRunDist` and the `arrIdle`/`arrRotation` lists. If any were a double, dropping the cast would fail to compile or quietly change meaning. Comparison bounds stay untouched: `> 3f`, `< nearDistanceToSpy`, `<= stoppingDistance || <= 0f`, and `sqrMagnitude <= 0.5f`.

I also want to inline two single-use temporaries. In `SetNewRandomTarget` the chosen child's position can go straight into `SetDestination`. In the random idle code, `Random.Range(0, 4)` can be the switch subject directly. Each value is used exactly once, so evaluation order and the number of random draws don't change. That matters, because changing the draw count would shift the random sequence.

An alternative would be pulling the repeated "instantiate prefab under canvas, set scale to (1,1,0), add to arrIcons and arrIconsID" pattern into a helper. That is a real refactor, though, and I'd rather keep this pass purely cosmetic so it is trivially reviewable. Nothing outside this file should need to change, since every renamed identifier is method-local and no public member is touched.

For verification, the key point is zero behaviour change. The project must compile cleanly. Then a level with a patrolling guard should show the same waypoint line, stay icons with the same rounded-up seconds text, and type-5 and type-9 icons. Idle durations should be unchanged. A floor-2 guard's field of view should still be registered and hidden. Close-range detection and the run trigger should still fire at the same distances.